In the host's plain levels the boss is only a prop. Every level gets an idle boss at the far end whose fireballs never fly unless a test switches them on by hand. It never starts fighting after the boss-zone intro, player shots can't hit it, and killing it can't win the level. The boss should appear only in the boss level (1-12 from the map). There it should start attacking when the intro ends, hurt the player with its fireballs, show a falling hp bar, and win the level when it dies.

Right now `placeEnemies` always adds a `BossBase` at x 56. It copies the chapter's attack from `StrategyEnemy().BossStrategy()` onto the boss and hangs an inactive "fireBalls" holder under it with one fireball carrying `FireBallFly`. Nothing drives it: `BossBase` has no logic of its own and no collider. The only way to see an attack is to activate the holder directly, which is what the old EnemyTests case did. I'm giving `BossBase` the real behaviour: `Init` reads hp, attack, interval and the other stats from the chapter's boss row. `Update` flips `bossState` from 0 to 1 when the intro ends and then attacks on a timer. `Hit` lowers hp, updates the HUD bar, and at zero plays the death effect and opens the win panel. The host must set up what that code needs.

So the boss is placed only when `LevelControl.levelData.type` is `MapMode.NormalEnd2`. The other plain levels keep only the ground enemies and the flyers. Player shots need something to hit, so the boss gets the Enemy tag and layer and a 3 x 6 `BoxCollider` centred 3 up. `Hit` places its death effect at `centre`, so a child sits at that height. The attack is no longer copied in by the host because `Init` owns the stats. Each attack instantiates `fireBall` under its own parent, because `FireBallFly` probably locates its boss through that hierarchy. That means the holder stays active and only the template ball is hidden. The copy comes out inactive and `Attack` turns it on.

The fireball part of EnemyTests goes, since that boss no longer exists there. MapPieceTests sets `bossState` by hand because its level has no boss. A new WinTests case should enter 1-12 and check level type and the boss's hp and attack from the table. It should then confirm that the fight starts after the intro, that fireball damage equals hits times attack, that the hp bar tracks hp, and that killing the boss wins and opens the next level. `MapTests.toMap` becomes internal for it.